The store tests have gaps. Nothing checks that restoring purchases on a fresh game with nothing bought leaves no purchase pending and does not mark ads as removed. The friends bacon reward has no test at all. Three bacons taken from friends should open the day's golden piggy bank only once per day, and the counter should show progress along the way. When the reward's server call fails, the game should log no exception and keep running. These behaviours should be pinned down.

The existing store test ends after a purchase timer closes, with 100 coins and the store panel open. I want to extend it: run "Camera RestoreBought" there and assert that AndroidBuy.Await is false and GameMemory.AdBoughtAway is still 0. A restore on an account that bought nothing should leave the game waiting on nothing and should not quietly remove ads. Putting it at the end of that test reuses its setup and saves a new fixture.

For the bacon reward I'm writing a separate fact. It starts from Game.Fresh, opens friends, and takes bacons one at a time. After two, the "BaconCounter" label should read "2 / 3" and the piggy bank panel should be hidden. After the third, I wait a second, probably because the panel opens with a delay. Then the panel should be active, BreakPig.IsGolden true, and GameMemory.GMBaconPig equal to 1. The server call behind it probably fails under the test engine, so I also assert that no line in Engine.Log contains "Exception". That failure has to be handled, not thrown. The edge case that matters is repeating within the same day. I close the panel, take three more bacons, and expect the panel to stay shut and GMBaconPig to stay at 1. The round tests get similar coverage for consumables drawn from stock, so this fits a wider push on untested flows.